Resource downloads send the signed-in user's token to whatever http(s) host a resource URL points at. The token should only go to the server that issued it, so the client needs to know that server from sign-in. Resources on other hosts are fetched without the token.

Today `User.SignIn` keeps only the email, the token and the role. Nothing records which server the token belongs to. As a result, the resource cache attaches "Bearer token" whenever the token is non-empty, whatever the URL's host. To narrow that, the server has to live somewhere the cache can read it. `User` already owns the token, so it is the natural place. I add an optional `Uri server` argument to `SignIn`, defaulting to null so existing callers still compile, and a getter for it. The alternative is threading the server through every `GetResourceURI` call, which would touch each caller. `Scene` also needs to pass the server through.

The cache should compare scheme and server, including the port, case-insensitively. When no server is given, the comparison should probably never match, so no token is sent. I still need to check how `Uri.Compare` behaves with a null. The test should serve one listener under both 127.0.0.1 and localhost. The first request must carry the token and the localhost request must arrive without it.